The sheet-format dialog decides which paper and label kinds to offer for each printer category, when the height field is locked, whether a non-separator user-size choice survives a format change, which saved formats match, and which free-size entry to preselect. All of these checks still name the old set of sheet and label sub-type values. Since the enumerations were reorganised, the dialog offers and recognises the wrong kinds. It should use the current values everywhere, so that the candidates, the matching and the free-size defaults line up with what the printer data now describes.

Several places in this dialog compare against the sheet-type and label sub-type enumerations. The candidate builders loop over items1, cast each item with `item as SheetTypes?` (the label builders also with `item as LabelSubTypes?`), and add it to items2 when it equals one of a fixed set of members. The label lists currently key on ImarkLabel, GapLabel, NotSpecified, BarlabeFixed, BarlabeFree and PetitLapin. The tag list keys on CenterHoleTag through TagNotSpecified, and the journal list keys on the JournalFeedBySize family. The same old names appear in the SheetTypeNotSensor guard, in the height-enable expression, in the format-matching predicate, and in the switch that picks formatKey for the free-size entry.

The label sub-type enumeration has gained Label, Hanger, Aseptic, TwoRowPrint and TwoLamination, and the sheet-type set this dialog cares about is now expressed with members such as Label, Normal, Bank, Recirculation, Judgment, NormalJournal, VariableJournal and the UserSize_…_NonSeparator and VariableSize_NonSeparator_Optical pairs. Because the old members are probably still defined, everything still compiles. The filters just select the wrong kinds, so this is a semantic mismatch rather than a build break. I'll move every comparison in this file to the current members: label candidates become Label/Normal plus Hanger/Aseptic/TwoRowPrint/TwoLamination, tags become Bank through TagCross, journals become Judgment, JudgmentNotch, NormalJournal and Route, and the variable-size checks use VariableJournal and VariableSize_NonSeparator_Optical.

I am deliberately not rewriting the selection logic into a table or a lookup on enum attributes. The branch structure encodes per-category rules: which printer numbers (45, 54, 55, 48, 49, 56, 70, 71, 72) may see the non-separator user-size types, the "do not add paper" branch in the later label builder, and the isJournalWithoutDetachSensor condition on the Hanger-position sub-type. Keeping the shape and swapping only the members keeps those rules exactly as they are. The IntermediateImarkDivided4 case in the formatKey switch stays as it is. Whether that name is still meant to be used here is something I still need to check, since another dialog handles the intermediate-Imark group under different members.

There are a few edge cases. A boxed item is only ever one of the two enum types, so one of the two nullable casts is null, and Equals on a null nullable simply returns false. The if/else-if order therefore does not matter, as long as no two members I use in the same chain are actually the same value. In the formatKey switch, two case labels that map to equal underlying values would fail to compile, and that failure is a useful signal that the enumerations are consistent. The SheetTypeNotSensor guard has to keep excluding both UserSize non-separator types. Otherwise a user's non-separator choice would be overwritten by the format's own SheetType.

Other files that switch on these enumerations probably need the same review. I can already see that another dialog maps the tag and journal groups to Tag_… and Journal… members, and it adds Staple and HManola skips. I need to confirm that both dialogs agree on which members form each group, because they currently seem to pick different names for the same roles.

A test should build the candidate lists for each category with a known items1 and assert the exact members returned. For the non-separator user-size types it should cover both an allowed and a disallowed printer number. It should also assert that numericUpDownHeight is disabled for VariableJournal with IsJournalPaper set and for VariableSize_NonSeparator_Optical with NonSeparatorLabel set. The free-size formatKey chosen for Normal, a tag type and a journal type with no selection should be pinned too.